In the event mission screen, once the "no missions" panel has been shown, it stays visible even after a later response returns missions. The empty-state message then overlaps the mission list. The panel should show only when the response has no missions and hide whenever missions come back.

In CEventMissionContent_Main, the response handler counts `tAnsMsg.result.list.Length`. When it is zero, the else branch turns `mpNoMissionPanel` on, and the comment there even says this is the only place the panel is switched and that it is only ever switched on. So after one empty response the panel is never turned off. A later non-empty response fills `mpEventMissionList` and builds the list, but the empty-state panel stays on top.

The simplest fix is to call `mpNoMissionPanel.SetActive(false)` at the start of the `tCnt > 0` branch, so each response sets the panel's state explicitly. Then the branch order and any earlier state no longer matter. I also rewrite the comment so it no longer claims the panel is only ever switched on. A test should request with no missions, then request with missions, and check that the panel is hidden and the list is visible. It should also check the reverse order.